The `TrussType.FabricatedType` enum's short alias `Field` for field-framed items is going away, leaving `FieldFramed` as the one name for that value. Code in the import-sync service still compares against `Field`, so it will stop building. Model items marked field-framed must still import as field composites and field pieces, not as ordinary composites or individual pieces.

In the import-sync code, when a model item's `ApplicationCategoryId` is in `FabricationTypeSettingsApplicationCategoryIds` or `FabricationTypeAndLocationSettingsApplicationCategoryIds`, the code checks `modelItem.FabricatedType == TrussType.FabricatedType.Field`. It does this twice: once to choose `FieldComposite` for the item, and once to choose `FieldPiece` for the individual piece type. `Field` is an alias declared as `Field = FieldFramed`. Since the alias is being dropped from the enum, these comparisons have to name `FieldFramed` directly.

Because the alias was equal to `FieldFramed`, using the real member keeps runtime behaviour the same. I could keep the alias, but having two names for one value is confusing, so the call sites should use the single member. Other code that uses the old aliases or mapping names still needs a look across the solution. A test should confirm that an item in one of those categories with `FieldFramed` gives `FieldComposite` and `FieldPiece`, and that any other fabricated type keeps the default types.